The home menu, the present box and the shop cannot get their data from the server. Nothing in the connection component asks for the home list, the present box contents, opening a present, or the shop item list. Spending idrops (gold) on an AP refill or on more idol slots has no request, and neither does sending a store purchase. As a result the home screen shows no badges, news, banners or leader, presents cannot be claimed, and the AP-refill prompt does nothing. These requests should go through the same connection component as the friend calls do. The player should get a navi bubble saying whether the action worked.

The connection component already handles the friend screens. Each `connectX` method starts the generic `send<T>` coroutine with a path, a `WWWForm` and the name of a callback. `send<T>` builds the URL from `DataManager.getHostUrl()` and the session string. It parses the JSON into `T` and then calls `SendMessage(callback, response)` on its own GameObject. For the home, present-box and shop list requests that pattern fits as it is. `connectHomeList` goes to `/home/list` with `setHomeList`, `connectUserBoxList` and `connectUserBoxOpen` go to the `/userbox` endpoints, and `connectShopList` goes to `/shop/list` with `setShopItem`. The receiving managers probably already have those method names, so I only need the requests.

Using gold and making a purchase are different. They can be started from many places, such as the AP prompt in `NaviManager` or a shop modal. What the player should see afterwards is the same everywhere: a navi bubble, and for a purchase, closing the modal. Giving every caller its own receiver would copy that logic, and a callback named by a string cannot carry the success text the caller chose. So I give `send<T>` an optional `System.Action<T> done`. It runs right after parsing and before the named callback, and existing callers do not change. For `/shop/useGold` the params are the AP-refill flag, the slot-extension flag and the success message. The handler shows `param[2]` on success. It shows "これ以上枠を増やすことができません" when `limitOver` is set, and "アイドロップが足りません" otherwise. It still sends `oncompleteConnectUseGold` with `DontRequireReceiver`, so a screen can refresh its header if it wants to. For `/shop/purchase` the handler sends `setModalWindow(false)` to MenuManager and shows "購入しました" or "購入できませんでした".

There are a few edge cases. On the early `yield break` path before parsing, neither `done` nor the callback runs, so the bubble never appears for that failure. Passing `null` as the callback lets a request use only the delegate. The handlers look up "NaviManager" and "MenuManager" by name, so those objects have to exist in every scene that calls these methods. The example scene setup also needs a home scene and a shop scene, and a ConnectManager on "GUI" and on the home manager, because SendMessage callbacks go to the component's own object.

Tests should check that the home screen shows the present and unread counts, the rotating news, the banner names and spacing, and the leader's name, comment and voice. Opening the present titled "Welcome gift" should add 500 coins on the server, in `DataManager` and in the header. It should also lower the badge and the number of rows. A gold AP refill should show "回復しました", fill AP to `maxCp` and use up the one gold. A player with no gold should get the refusal bubble.